Loading an InfoPath form's data source and view files leaves the underlying file handles open. This means the files can stay locked after reading, which can block later reads, writes or cleanup of the extracted form files. Every file read should release its handle as soon as reading finishes.

Right now LoadDataSourceDocument and LoadViewDocument each create a StreamReader on the given path, call ReadToEnd, and return the result without closing the reader. The file handle is only freed whenever the finalizer eventually runs. The same pattern shows up in the helpers. processViewXSL reads the XSL the same way. The ManifestFileHelper constructor does call Close, but it would skip that if XDocument.Load throws. I'll wrap each reader in a using block, so it is disposed on both a normal return and an exception. Returning from inside the using block is fine, because the string is fully materialized before disposal. Calling Close explicitly is not enough, since an exception can skip it.

These methods are protected virtual, so overrides are unaffected. The return values stay the same. A test should read a view or data source file and then immediately open it for exclusive write or delete it, expecting no sharing violation.